When the options window opens from the in-game menu, there is nothing a player can click to close it or to leave for the title. The tests reach those actions by calling the handler methods directly, so they never show that a button actually exists. In a game, the options window should offer clickable close and exit controls. From the title it should not show the save button.

Right now the tests for leaving the game call options.OnExitGameButton() and options.OnExitButton() directly. That passes even though the built options screen wires no button to either method. The Options builder only sets showSaveButton, the settings and the save slots. Nothing hides the saveButton when there is no game, and nothing in the window leads back to the hub or out to the title. I think the builder is the right place to fix this, not the OptionsMenu component. When showSaveButton is true, the builder should add "Close Options" and "Exit Game" buttons to the window, with captions OPTIONS.CLOSE and OPTIONS.EXIT, and wire them to OnExitButton and OnExitGameButton. It should also set the saveButton's active state from the same flag.

In the tests I replace the direct calls with Click on those names. Before clicking "Exit Game", I wait until the options CanvasGroup is interactable, because clicks will probably be refused while the window is still fading in. The close path clicks "Close Options" and checks that the menu becomes interactable again while the options do not. The quit test starts at the title, and there I assert that Build.Button("saveButton") is null, which confirms the title has no save button.